When closing the main window is delayed, for example while a decryption window is still working, the main panel and the logger are already released. The window then waits with those parts gone. The main panel and the logger should stay alive until the close really proceeds.

Right now MainWindow_Closing disposes PanelMain and clears LogService.Logger first. Only after that does it walk the owned windows to decide whether to delay, and then it sets e.Cancel = delaying. When the close is cancelled, the window stays open and shows the busy spinner, but its panel is gone and logging is off. The comment above that block already admits that a delayed close happens after the panel is gone. Later, probably through _applicationCloseDelayed, the decryption window's close callback closes the main window again. That second pass runs the handler again and finds PanelMain already null.

I'll move the dispose and the logger clearing after the delay decision and guard both with !delaying. Then they only run on the pass that actually closes. The existing null checks mean nothing is disposed twice. The spinner lines stay as they are. A test should show that after a cancelled close, PanelMain and the logger are still set. After the final close, both should be released.